In the equipment status list, GetTuplePage returns the total row count of the whole view even when a keyword search is active. Paging then shows more pages than the filtered results contain. The total should count only the rows that match the keyword, the same rows the page shows.

Today GetTuplePage opens dc and reads the entire view_HREquipmentStatus view through GetListObject with only the schema. It returns list.Count alongside the page from GetPage(keyword, Take, Skip). The comment even says the count ignores the keyword. The cause is simply that the count query never sees the keyword. I'll keep the same pattern the sibling logic classes are getting. When the keyword is null or empty, I call GetListObject unfiltered as now. Otherwise I call the overload with a parameterized "WHERE StatusName like @Keyword" clause and pass "%" + keyword + "%" as the value.

I'm assuming StatusName is the column GetPage filters on. I should confirm that against GetPage, so the count and the page always agree. Issuing a separate COUNT query would be leaner. But the other classes stay with list.Count, so I keep that for consistency. The comment needs updating to describe the new behaviour. A test should seed statuses, search a keyword that matches only some of them, and check that Item2 equals the number of matches, not the view total. A second test should check that an empty keyword still counts every row.